Search filtering in the selection lists matches names and project numbers differently depending on the device's language settings. Under some locales, such as Turkish with its dotted and dotless "i", a case-insensitive search misses items that match elsewhere. Filtering should give the same results everywhere, whatever culture the app runs under.

The filtered collection getter uses dfw.CompareInfo.IndexOf to match contextAwareSearchTerm against each item's Name. For projects it also matches against ProjectBase.Number, but only when the number is not null and the Id is not -1. The searchOptions value is passed through. dfw is probably tied to the current or device culture, so the comparison follows that culture's casing and collation rules. That is why the same term can match an item on one phone and miss it on another. I switch both branches to the CompareInfo of an invariant culture field. I keep the same searchOptions and the same escape clauses: Id == int.MinValue and LogicAttributeIsSelected still keep an item visible.

The same dfw-based filtering appears in several other view models. I give each one the same treatment so every list behaves the same way. Each class needs the invariant culture field available; I still need to check where dfw is declared. A test should run under tr-TR. It should check that a lowercase "i" term finds a name containing "I" and that a project number match still works. It should also confirm that selected and int.MinValue entries survive a term that matches nothing.